The menu scene builds the settings screen in code: the settings manager with all its controls, the texts database and the controls (key binding) panel, wired as the Inspector would wire them. That settings screen is not only a menu thing. Every level holds the same screen, so levels need exactly the same construction and wiring. Today it exists only inside the menu scene and can't be reused without copying about thirty lines. Make the settings screen something any scene can build with one call, so the menu and levels stay identical.

Right now the menu scene's setup does everything inline. It adds a SettingsManager and a TextsDatabase under the root. It loads the interface XML. It cross-links settings and texts, and sets cameraPrefab to the game camera. It creates each Button, Text, Dropdown, Toggle and Slider as a child of the settings object, and sets the max value of the look-speed and brightness sliders to 5. It loads the master AudioMixer and fills the FPS limiter list. Last, it builds the KeyBind controls panel, deactivates it, and assigns it as keyologyPanel. All of this goes through the scene's private Add helper, which creates a GameObject, parents it (defaulting to root), and returns an existing component or adds one.

Levels need the same screen, so I want that block in a reusable unit. The obvious quick fix would be to copy the block into each level's setup, but thirty field assignments duplicated are sure to drift. Another option is a static method on the menu scene, but that ties levels to the menu. I'd rather have a small SettingsPanel class. Its constructor takes a parent transform and the camera prefab and builds everything. It exposes settings, texts and keyBind as readonly fields so the caller can keep wiring, for example menu.settingsManager = settings.

The panel needs the object-building helper too, and the scene's Add is private and closes over root. So I'll lift the body into a static Host.Add that takes an explicit parent. The scene's Add then becomes a thin wrapper that still defaults to root.transform. The GetComponent-then-AddComponent behaviour has to stay, because Add<Transform> relies on it: "Press a key" asks for a Transform, which every GameObject already has. Once the block moves, the System.Collections.Generic and UnityEngine.Audio usings are no longer needed in the menu scene.

Edge cases: the panel must be created after gameCamera exists, since cameraPrefab is wired at construction. It also has to come before the menu, which reads settings. Order inside the panel matters as well. The sliders must exist before their maxValue is set, and keyBind must be deactivated before it is handed over as keyologyPanel, matching what the code does today. Settings and Texts still get root.transform as parent, so the hierarchy and object names stay the same. The level scenes then need to use the panel, which I'll still need to go through.

A test should pin down that after the menu scene is built, settings and texts point at each other. It should check that every UI field on SettingsManager is non-null and parented under the Settings object. Both the look-speed and brightness sliders' maxValue should be 5, the FPS list should be 30, 60, 75, 120, 144, 240, and keyologyPanel should be inactive and carry its changingKeyWindow and applyButton. It should also confirm that Host.Add<Transform> returns the existing transform rather than failing.